The `GetTaxpayerInfo` method names its parameter `szamlaszam`, which means invoice number. The value it takes is actually a tax number, which it trims and sends to the taxpayer query. Callers and maintainers reading the signature are misled. The parameter name should say what the value really is.

At present `GetTaxpayerInfo` takes a string called `szamlaszam`. If the string is longer than 8 characters, the method cuts it to the first 8. It then passes the result to `NavSyrorelManager.QueryTaxPayer`. The doc comment above it already speaks of a tax number, for example "12345678-2-42" becoming "12345678". So the code's behaviour is right and only the name is wrong. I'll rename the parameter to `adoszam` and update every use inside the method. The length check, the `Substring(0, 8)` and the call all stay the same.

This is a rename with no change in logic, so inputs of eight or fewer characters still pass unchanged. A null input still throws at `.Length`, as it does today. The one outside effect is on any caller that uses a named argument `szamlaszam:`, and I still need to check for those. A test should pin down two things: "12345678-2-42" is queried as "12345678", and a short value passes through unchanged.